Office 365 room and equipment mailboxes need archive and address handling that fits how their callers work. Those callers switch an archive on or off with an `Enable` field, which the shared Exchange models do not accept today. When they add addresses, they expect the reply to echo the addresses back as one text. Without both, the resource mailbox endpoints cannot share the existing request models.

The archive model today has only `IsDisabledArchiveMailbox`, which the on-premises resource mailbox caller sends in place of an Archive flag. An Office 365 resource mailbox caller sends `Enable` instead, so its value is dropped on binding. I am adding a plain `Enable` bool next to the existing flag rather than creating a separate Office 365 model. That keeps one request type for both paths, and each transaction reads the flag it cares about. Because it is a plain bool, an omitted `Enable` binds as false. The tests should send it explicitly: a put to enable-disable with `Enable` false should leave the online mailbox's Archive false.

For addresses, `AddUserMailboxEmailAddressDto` carries only the `EmailAddresses` list. I am giving it a get-only `EmailAddress` that joins the list with commas, or returns null when the list is null. Since it has no setter, it only affects output and leaves binding unchanged. The shared address helpers now take a server argument, and the Exchange mailbox callers already pass it. The Office 365 transaction's use of this property still needs a look.